The dialog that edits participant limits per room for course types has no automated coverage for its copy-and-paste workflow. A user opens it for one course type, adds all active rooms, copies the data, then opens it for another course type, pastes and saves. Nothing checks that the second course type ends up with a limit entry for every active room, with the right location and participant number. Without that check, breakage in this path would go unnoticed and silently corrupt room limits.

KursStoreParticipantsNumberEdit is opened from the course types screen with a list of chosen tblKursPool objects. It offers a button to add all rooms, plus menu entries to copy and paste the data. The save button asks for a confirmation. The result is stored in AbweichendeMaxTeilnehmer on the course type, and globaleWerteZentral.AbweichendeMaxTNLocations reads it back as a ClientConfiguration list. I want to cover this round trip the way a user drives it, with the UI helpers this test class already uses: Zeige, Klick, Menue and MitDialogen.

I create a fresh room through Raum with a unique name so it cannot clash with leftover data. I create two course types and save both. I open the dialog for the first, click btnAddAllRooms and copy. Then I open a new dialog for the second, paste, and click simpleButton1 while answering Yes. Asserting that exactly one dialog appears pins down the confirmation step.

For the check, I reload the second course type from a separate session through start.AusDerDatenbank, so I read what was actually persisted and not the in-memory object. The number of stored limits should equal the count of active tblKursortDetails rather than a hard-coded number, because other tests may add rooms. My own room should appear exactly once. Its locOrtID should be its tblKursstandorte.KursStandortID, and its anzahlTeilnehmer should be 1, which is probably the default the dialog assigns to newly added rooms.